The protobuf read methods on the NorveLor serializer model are cluttered. For almost every scalar field of the C2S request messages, such as C2S_BuyUserItem, C2S_BuyUserSpell, C2S_CallRaidHelper and the C2S_Cancel* messages, the read method first puts the value from ReadInt64, ReadInt32 or ReadBoolean into a throwaway local and only then assigns it to the field. I'd like each of these field reads written as a single direct assignment. Every field should deserialize exactly as it does now. The aim is to make these long, repetitive methods easier to scan and review, and to keep the style consistent across the partial class files.

Right now each field case in these read methods follows the same shape. The first step is the lazy create, which constructs the message if obj is still null and calls ProtoBuf.ProtoReader.NoteObject. Then comes a small block that reads the wire value into a local named val and copies val into the field. The local does no work: it isn't checked, converted, or used again. For scalar fields it just doubles the line count. Across many cases and many message types that adds up to a lot of noise in methods that are already long.

The fix is to assign the reader call straight to the field, for example obj.user_id = reader.ReadInt64(). The order of side effects stays the same. The object is still created and noted first, because the null check comes before the read. The reader still advances by one value before the field is set. The inferred types were already those of the reader methods, so there is no widening or narrowing to worry about: ReadInt64 goes to the long fields, ReadInt32 to the int fields, and ReadBoolean to base_shop_flg. If a read throws, the field is left unset just as before.

I'm keeping the extra braces around each assignment. Removing them would change indentation across every case and make this a bigger textual edit without helping readability much. Scope also stops being a concern, since nothing is declared inside the braces any more. I'm also leaving alone the cases that don't fit the pattern. C2S_BuyUserItem field 5 and the second field of C2S_BuyUserSpell are outside the scalar-local pattern, and so is the third field of C2S_CallRaidHelper. Those probably handle nested or repeated data, where a temporary may matter, so I'll leave them as they are rather than force them into the one-line form. The default branch keeps unknown field numbers rather than skipping them, and I don't touch it.

The same NorveLor partial class is spread over several files, and each uses its own naming. One uses value and reader with camelCase locals, another uses instance and source, another uses a and b. The same kind of inlining applies in all of them, covering the C2S_AddFriend, C2S_CreateRaid, C2S_ChangeUser* and similar readers, so I'm doing them together for consistency. In the files that name their locals after the field, like user_id or target_user_id in repeated if blocks, removing the locals also removes any chance of name clashes between blocks. I'm not trying to unify the parameter names across files. That would be a wider rename with its own risk.

One edge case to watch is any place where the local is read again after the assignment, for example in a later validation or log call. In that case inlining would break the build or change behaviour. In the cases I'm touching, the block ends right after the assignment, so that doesn't happen. It still needs a quick check in the other partial files while editing them.

For tests, a round-trip test per affected message is enough: serialize instances with non-default values in every scalar field, including negative and large long values, true and false booleans, and zero. Then deserialize and compare field by field. A second case should cover input with unknown field numbers, to confirm they still survive a round trip. A third should feed a field twice in one stream to confirm the last value wins. Empty input should still give a new object rather than null.